In the town-entry handling of TownDetector, the tutorial settings object is held in a one-letter local named `s`. The tutorial gating block reads and writes it many times (team, swimming and market stages, step counter), so the short name makes the block hard to scan and review. I want it renamed to something descriptive, with no change in behaviour.

On entry the method sets InTownRefreshQwests to 0.01f. It grabs SavesManager.Instance.Settings.tutorial into `s`. Then, if no enemy is aggroed and ColossusAttack.AttackCount is at most zero, it starts the first unfinished tutorial stage. If TUT_team_main is false, it sets TUT_shooting, enables the team tutorial and shows NewTutorial with proc 1000. Otherwise it checks swimming, then market, and those two also reset step to 0. Every one of those reads and writes goes through `s`, which says nothing about what it holds. The nearby comment explains the gating and the else-if chain, not the settings, and the name doesn't explain them either. I'll rename the local to tutorialSettings. That names its role, and writing the full SavesManager.Instance.Settings.tutorial path at each use would bury the branch logic.

This is a pure rename. The local is a reference to the same settings object, so the writes to TUT_shooting and step still land on the saved settings as before. The conditions, the branch order and the order of the statements inside each branch stay exactly as they are. I need to catch every use of `s` inside this method and check that the new name doesn't collide with an existing local or field. No other file needs changing. There's no new behaviour for a test to pin down, so success means the project compiles and the tutorial still starts on town entry as it does now.